A data source set to use a remote database server cannot work today. A non-local configuration throws "not supported", and the communication layer underneath is unfinished. Messages go out as bare JSON that the receiving side cannot frame. Received bytes never become request or response objects. A server never runs a request or answers it. A client waits forever for a reply that may never arrive.

The goal is for a data source pointed at a server by IP address or host name and port to behave like a local one: connect, configure collections and read data. A server that stops answering should produce an error instead of a hang.

The reading side of this class already understands a frame: one flag byte, an int32 type-name length, the UTF-8 type name, an int32 data length and then the UTF-8 data. Nothing produces that frame, though. Serialize writes only the object's JSON and ignores methodName. DeserializeResponse walks the fields, calls LoadClass on the type name, discards the result and returns null. DeserializeRequest returns null as well. It also prepends the leftover bytes by passing a byte array to string.Format, which formats the array object instead of its contents. ExecuteRequest has an empty body, and RunRequest returns null. So a server cannot do anything useful, and the remote branch of the client is blocked on this.

I'll make Serialize write exactly the layout the reader expects. The flag is whether the object is a RequestBase. The type name is "Assembly~FullName", the form TypeManager.LoadClass takes. A request also gets its MethodName stamped in before serialising, so the server knows which service method to run. Both deserialisers share one frame loop that turns each whole frame into an object of its named type through JsonConvert. The request path filters the results with OfType<T> and the response path with OfType<ResponseBase>.

The loop also has a real bug. The block that reads the type name is guarded by TypeLengthCanLoad rather than TypeDataCanLoad. Partial frames are the other main case. A read can end in the middle of any field. Today CurrentIndex stops at that field, but nothing records where the frame began. I'll move StartIndex past each frame only when the frame has been fully converted, and stop when RequestData is still null. DeserializeRequest then keeps the unread tail as bytes, json.Skip(StartIndex), and concatenates it ahead of the next read. Each call starts a fresh ReceiveInfo, so the frame is parsed again from its start. ReceiveInfo has to expose StartIndex and RemainingLength consistently for this to work; I still need to check that.

For running requests, RunRequest resolves the method and instance for the request's MethodName on a configurable ServiceName, defaulting to the DbService type name. ExecuteRequest reads the [ServiceMethod] attribute to decide whether to pass the client socket as well. An exception thrown by the service arrives wrapped in a TargetInvocationException. I catch that and return a response of the method's return type, with status Error and the inner message, so the caller gets an answer and the connection stays usable. The answer carries the request's RequestId so the client can match it. I could have left IPAddress.Parse in place, but configurations may name a host. So I resolve the name with DNS and take the first IPv4 address, because the socket is IPv4. A name with no IPv4 address will throw at First.

SendAndReceive gets a timeout. The wait loop also checks a deadline, and Monitor.Wait gets the remaining milliseconds, clamped to zero. A found response is now removed from the table rather than left to pile up. Both timeout and disconnect return null. Callers change with this. ComClient probably passes its own Timeout. DbClient's remote branch turns a null result into a TimeoutException. ComServer.Setup registers a [ServiceInstance] service once, and its receive callback runs and answers each whole request and closes the socket on failure.

The tests should cover several things. A frame from Serialize must read back through both deserialisers. A frame split across two reads must come out exactly once. Requests over a real loopback server must come back under their own RequestId. A service exception must reach the client as an Error response. A remote StoreDataSource must return the same items as a local one, with reads run under a time bound so a hang fails the test.